The patch-application code in the CharacterPetExtendData data class uses cryptic local names: `oo` for the row being patched, `l_tmp` for the working copy of the array, and `o_tmp` for each newly added row. The same pattern repeats across the other generated data classes, which makes the patch logic hard to read and review. Give these locals descriptive names so the code says what each variable holds. Behaviour must not change at all.

The method walks `patchData` first. For each entry it looks up the row with `TryGetData(singleDataPatcher.key)` and skips the entry if the lookup returns null. Otherwise it applies the JSON with `Patch` and puts the row back into `nameDict` under its possibly changed `UName`. It then handles `newData`. It copies the current `CharacterPetExtendData` array into a list and, for each JSON string, builds a fresh object with `JsonConvert.PopulateObject`. Each new object is indexed in `data` by `Uid` and in `nameDict` by `UName`, then appended. At the end the list replaces the array. The only trouble is readability. `oo`, `l_tmp` and `o_tmp` tell the reader nothing.

I'll rename them to `existingData`, `list` and `newItem`. These names match the roles the existing comments already describe, and I'll use the same names in CharacterExpData, BuffData, CabNpcConfig, CharacterNamePoolData and the other sibling classes so the files stay uniform. I'm deliberately leaving the logic alone. That includes the null check, the order of the two passes, the fact that a duplicate `Uid` or `UName` repoints the index while the older row stays in the array, and the `GetJsonSerializerSettings()` call. Any fix to those behaviours belongs in a separate change. The generator that produces these classes probably emits the same names, so its template probably needs the same renaming, or the old names will come back. No new test is needed. The existing patch tests should still pass unchanged, since patching, skipping unknown keys, re-indexing and appending all behave as before.